Under Mono, pressing OK in the date range dialog closes it without checking the dates, so a "from" date after the "to" date is accepted. The dialog should reject an invalid range with its message and stay open until the user fixes it.

The Closing handler only validates when OKButtonClosing is set, and btnOK_Click sets it before calling Me.Close(). The new comment says the OK button itself carries a result. Under Mono a dialog closes as soon as its result is set, and the button's result is applied before the Click handler runs. So Closing runs with the flag still False, skips validation, and the bad range goes through. I'll set the flag first and then set Me.DialogResult to OK in the handler, so the close begins only after validation is armed. This also stops Close() from leaving a Cancel result on a modal form. The button's own result in the designer has to be cleared. I still need to check that a cancelled close lets a second OK click close the dialog again.

MinDate and MaxDate have no initial value, so both default to the earliest Date. If they are read before Load assigns them, every "to" date would count as "at or above MaxDate", which means no end. I'll give them wide explicit bounds, 1/1/1800 and 1/1/4000. The test should choose a custom range, enter from after to, and press OK. It should expect exactly the invalid-range message. Then it should correct the from date, press OK again, and check that the graph covers the corrected range.